Creating several address-checker sessions at the same time can hand two callers the same session handle. One session then overwrites the other's slot, and callers end up sharing or losing sessions. Every concurrent CreateSession call should get a distinct handle. If no handle is free, it should still fail with the existing NOT_ENOUGH_MEMORY error. Multi-threaded callers depend on sessions staying separate.

Right now CreateSession calls AllocSessionHandle before taking any lock. Only afterwards does it take m_oWSPriorityRWLock as a reader while it picks a webservice and stores the session. AllocSessionHandle probably just finds a free slot and does not reserve it, so two threads can both see the same slot as free and both return it. The reader lock does not help here, because readers do not exclude each other. That was even the stated reason for using it: to let several sessions be created at once.

My fix is to call AllocSessionHandle inside the try block and take the writer lock instead of the reader lock. The lookup and the store then happen as one step, and the lock still keeps CheckWebservices from reordering m_aiWSPriority. A second lock just for slots is another option, but I'd rather not add one. Nesting it with the priority lock invites ordering problems, and session creation is cheap enough to serialize. The no-handle case now throws inside the try, so the finally block must release the writer lock; the comment needs updating too. CloseSession probably also touches the slots and still needs a look. A test should start several threads that each call CreateSession and check that every returned handle is distinct.